The `Mode` reference in the Screens namespace does not resolve to the intended difficulty enum, probably because another `Mode` type is now in scope. The Endless Rogue kids-difficulty hint check and the tutorial save-code setup need to refer to the correct type so the build succeeds and behaviour stays the same.

In this screen, the hint logic checks three things: the game mode is `EndlessRouge`, `Difficulty()` equals `Mode.Option4`, and the pointer is over `difficultyPicker` or a local worker is on `checkpoints`. If so, the bot explains the kids difficulty. The bare `Mode` name is now ambiguous or resolves to the wrong type. I infer that another `Mode` became visible in the Screens namespace, probably from a new using or a type with the same name nearby. That needs confirming. I don't want to add a using alias, because that would change name resolution for the whole file. Fully qualifying the name as `Contracts.Mode` fixes only the places that need it and makes the intended type explicit.

The tutorial launcher in another file builds a `SaveCode` with `Mode.Option0`. It has the same problem and needs the same qualification. I should search for any other unqualified `Mode` uses in Screens and check that each one resolves to `Contracts.Mode`. A test should cover two things. First, the kids-difficulty hint still shows in Endless Rogue with Option4 selected when the pointer is over the picker or a local worker is on a checkpoint. Second, the tutorial still starts with its save code set to Option0.